Two problems in the feature layer's database access code. First, geometries built from a memory stream sometimes carry extra trailing zero bytes in their WKB. The stream's internal buffer can be longer than what was actually written, and downstream parsing may see garbage or fail. Second, if anything throws while features are being fetched (all features, or features in a bounding box), the lock taken for editing is never released. Later queries and edits then hang. WKB should hold exactly the written bytes, and the lock must always be released.

When the code builds a GeometryContainer, it fills WKB from memStream.GetBuffer(). The comment beside that call already says why this is wrong. GetBuffer hands back the whole internal array, which can be larger than the bytes written, so the WKB ends in padding zeros. The fix is ToArray, which copies exactly the stream's length. The copy is slightly more expensive, but correctness matters more here. Once the call is correct, the warning comment no longer applies, so I'm dropping it.

Both query methods, the full fetch and the bounding-box fetch, call Monitor.Enter(_locker) and then run DB work, _CreateAllFeaturesFromDB or _CreateFeaturesInBoundingBoxFromDB, plus timing and an UpdateCoreDBQueryTime callback. Monitor.Exit only runs on the normal path. A DB exception, or a throwing event handler, leaves _locker held forever, and the comment says this lock guards editing, so the whole layer would deadlock. I could switch to a lock statement, but wrapping the existing body in try/finally keeps the explicit Enter/Exit style the code already uses and changes as little as possible. The return of returnFeatures stays after the finally block. The event callback remains inside the lock as it is today; moving it out would change behaviour I'm not asked to touch.

For tests, I'd check that the WKB length equals the bytes written to the stream. I'd also check that after a forced exception inside either fetch, another thread can still acquire _locker.